In the hand-selection auction reader, only one caller treats a suit as "raised" correctly. A suit that the partner nominally bid but that the auction reader set aside as a 4th suit should not count as a raise. Today that rule lives only inside the seat-based raise check. Any other code asking whether a bid is a raise still counts such 4th-suit bids as raises. The rule should apply everywhere a raise is recognised, so that all selection criteria agree.

Right now IsRaise says a call is a raise if it is a suit bid and SuitBidBy finds the same suit bid earlier by the bidder's partner. RaisedSuit adds a second condition on top: BidSuit( PartnerOf( SeatOf( Call ) ), Suit, false ) must also hold. That condition rejects a partner's "bid" of a 4th suit that ReadAuction did not treat as real. So RaisedSuit gets it right, but every other use of IsRaise probably still counts an artificial fourth-suit bid as support. I could copy the extra BidSuit check into each caller. Instead I'll move it into IsRaise, using Calls[ Bid ][ 1 ] as the suit, so the definition of a raise is stated in one place. RaisedSuit then needs only IsRaise plus the suit match, and its doc comment's explanatory clause belongs on IsRaise.

The remaining callers of IsRaise need a look to confirm that none of them relied on 4th-suit bids counting as raises. For RaisedSuit itself the behaviour should be unchanged, because the suit it passes equals Calls[ Call ][ 1 ] whenever the suit comparison succeeds. The test should be an auction where one player bids the fourth suit artificially and his partner later bids that same suit. Neither RaisedSuit nor IsRaise should call that a raise. A natural raise of a genuinely bid suit should still be recognised.